The lead view models name the same model types in different ways. One file reaches CustomerSurveyAnswerModel and CustomerLeadRequirementlModel through a catch-all GaltaNia.Model namespace, while the lead detail view model uses a Notes-qualified CustomerSurveyAnswerModel. The project is retiring that catch-all namespace and giving each model type a single home under its feature area. The lead view models should refer to one definition of each type, consistently, and still compile after the old namespace goes away. The shapes the views and API layer see must not change.

Right now the lead view models (the estimate model with SurveyAnswers, plus LaborDetailModel and MaterialDetailModel with their Data lists) spell out their element types through the Model namespace, sometimes as Model.X and sometimes as GaltaNia.Model.X. A sibling view model in the same namespace uses Notes.CustomerSurveyAnswerModel for the same kind of data. Once GaltaNia.Model is emptied and its types live under their feature namespaces, every one of those qualified names breaks. The mixed qualification also suggests the codebase may have carried more than one type with the same short name.

I'll drop the qualifiers so CustomerSurveyAnswerModel and CustomerLeadRequirementlModel resolve to the single relocated definitions. That is probably through the enclosing GaltaNia.Leads namespace or an existing using. I could re-qualify each reference with the new namespace instead. But plain names match how the rest of the file already refers to ProLaborEstimateModel and ProMaterialEstimateModel, and they stay stable if a type moves again. The constructors keep starting each list empty, and the property names stay the same, so JSON binding and view bindings should be unaffected.

The risk is ambiguity. Where a short name exists in two imported namespaces, bare names will not compile. The orders service already needs Orders.ViewModel.JobSummaryModel, Orders.ViewModel.JobDetailModel and Notes.NoteModel, and the lead notes response needs Notes.NoteModel too. Several files also lose their now-dead usings such as GaltaNia.Model, GaltaNia.Constants and GaltaNia.IoC. A test should confirm that a lead payload with survey answers and requirement data still deserialises into these view models, and that a freshly built view model exposes empty, non-null lists.